Every capture in the AfterImage effect puts a new texture into the atlas slot and drops the old one without freeing it. Memory therefore grows steadily for as long as the effect runs. Each slot should hold only its current capture, so memory stays flat during long sessions.

Right now each capture writes into atlasContent[currentFrame] with a new Texture2D of width by height, ARGB32 format, point filtering. Nothing releases the texture that was there before, and the comment even says the earlier one is not destroyed. Texture2D is a Unity object with native memory behind it, so dropping the managed reference does not free it. Every cycle through the slots leaks one texture per slot. I destroy the slot's current texture just before assigning the new one.

On the first pass the slot is probably null. Destroy on null is harmless, so no guard is needed. Reusing the existing texture whenever the size matches would be an option, but width and height can change between captures, and a plain destroy keeps the logic simple. I also need to check whether the textures are destroyed when the component itself is destroyed. A test should capture many frames and confirm the Texture2D count stays the same.